The title/technical-description dialog now needs to offer a Save action and two refresh actions, one for the boundary and one for the OCT data. The command loop in the main window view model only knows Generate, Print and Preview, so the new choices go unhandled. Save should persist the request and end the command the way Generate does. Refreshing the boundary should rebuild the summary and reopen the dialog. Refreshing OCT should clear the title data, reopen the dialog and drop the preselected lot, the way Preview does today.

The command in MainWindowViewModel runs a loop. Each pass builds a fresh dialog view model, carries over only the selected lot, and shows the dialog. It then switches on result.Action: Generate calls workflow.SaveTitleTechDescRequest, Print calls BuildSummary, Preview calls ClearTitleData, and every other action falls to the default branch. After the summary is recorded and shown, only Generate calls RefreshViewState and commandCompleted and leaves the loop. Every other action, including a failed one caught by the exception handler, comes back round. After Preview, selectedLot is reset to null. The dialog side probably already produces Save, RefreshBoundary and RefreshOct, but this loop does nothing meaningful with them yet.

The simplest approach is to map each new action onto the existing behaviour it matches, using stacked case labels, rather than adding new workflow methods. Save shares Generate's path. RefreshBoundary shares Print's and only rebuilds the summary. RefreshOct shares Preview's and clears the title data. The exit condition needs to include Save, and I'll write it with an `is ... or ...` pattern so it stays readable. The lot reset after Preview also has to cover RefreshOct, since the data behind the lot is cleared. The loop's comments need updating to describe the new exits and reopen paths.

One edge case matters: a Save that throws must not end the command. The exit check sits inside the try, after the workflow call, so an exception skips it and the loop runs again, as it does for Generate. I still need to check the dialog view model and the enum to confirm the new values are raised as expected. Tests should pin down four things: Save persists and completes the command once; RefreshBoundary reopens with the lot kept; RefreshOct reopens with the lot cleared; and a Save that throws reopens the dialog.